Player state needs to be copyable. Today a PlayerStateBase can only be built fresh, so a new game-state instance (for example a per-player view or a working copy) cannot take an independent snapshot of a player: its territories, cards, continents, placement flag and armies lost. The player state code also has to line up with the renamed territory-state and rule-profile APIs so it builds against them.

PlayerStateBase keeps _territories, _cards, _continents, _hasPlaced and _armiesLost, and it has no way to be cloned into another GameStateVolatileBase. TerritoryStateBase and RoadBase are getting protected copy constructors that take the source object plus the target gsVolBase, so I'm adding the same shape here: a protected PlayerStateBase(PlayerStateBase, GameStateVolatileBase) that passes both to base. The collections have to be deep copies, meaning new FastArrayList_Int32 for territories and continents and a new CardCollection for cards. If the lists were shared, a move made on the copy would change the original player. The scalar fields are copied as values.

While I'm in this file I also fix the call sites that broke. GetTerritoryState now returns TerritoryStateBase, so the locals in the territory loops become that type. The rule profile's card check is renamed, so the hand-in test now calls HasResult(ResourceType.All, _cards). A test should copy a player, change the territories, continents and cards on the copy, and confirm the original stays as it was. It should also confirm that HasPlaced and ArmiesLost are carried over to the copy.